Opening a logic diagram envelope fails when a custom canvas text carries no ItemLeft or ItemTop element, which happens for texts not attached to any diagram item. These elements are optional, and a missing one should not stop the diagram from loading. The wanted behaviour is that such texts load, with their item position treated as zero.

While reading each custom canvas text, the loader reads ConnectedItemID, ItemLeft and ItemTop with Utils.GetOptionalXmlElementValue, which signals that they may be absent. The result goes straight into double.Parse, though. If the helper returns null or an empty string for a missing element, as it probably does, the parse throws and the whole envelope fails to load. Text, Left and Top are read through the mandatory helper, so they are not part of this problem.

I'll read each optional value into a string first. When the string is null or empty I use default(double), which is 0. Otherwise I parse it with the invariant culture, the same as before. Changing CustomCanvasText to take nullable doubles would ripple into other code, so I'll keep it as it is. A zero item offset seems harmless for an unconnected text, but I'll check how consumers use ItemLeft and ItemTop when ConnectedItemID is empty. Malformed non-empty values still throw, and that is intended. A test should load a text with no ItemLeft or ItemTop and expect both to be 0. It should also check that values such as "12.5" still parse correctly under a non-invariant culture.